When the Monorail ability is selected again after a previous use, the first target highlighting and building colours can follow the old mode instead of building selection. Each fresh selection should start cleanly in the building-selection state, so the ability shows the right targets from the start.

Right now Monorail.Select clears _buildingsInRangeOnSource, calls base.Select, then UpdateBuildingRendererColours, and only after that sets _mode to Mode.SelectingBuilding. base.Select probably ends up calling GetPossibleTargetTiles, which fills the in-range set, and that method and the colour update probably branch on _mode. If the ability was left in some other mode from a previous activation, both run under the stale mode. The set ends up filled wrongly, or not at all, and the renderer colours come out wrong until something refreshes them.

The fix is to set _mode alongside the set reset, before base.Select. That way every step of the selection sees SelectingBuilding. I could instead re-run the colour update after setting the mode, but that would not fix what GetPossibleTargetTiles computed during base.Select. I also update the doc comment so it says the mode is reset too. A test should select the ability while it is left in a non-building mode, then check that the possible targets and the building colours match building selection.